The PTZ test checks and sets the manager's PTZ state with bare integers, 2 and 1. A reader cannot tell which of these means pan/tilt only and which means full PTZ. The test should name these states so that its intent is clear. It should also stay in step with the driver's own definitions of them.

The PTZ manager test builds a camera whose parameters report camctrl_c0_isptz='2'. It then reads the int at offset 2604 of the manager and expects 2. Later it writes 1 there to switch the manager into full PTZ, and checks that zoom is now handed on to the camera. The comment in the test says pan/tilt only drops zoom while full PTZ passes it on. The numbers themselves carry none of that meaning, and a later reader has to work it out from the surrounding assertions. The client type already exposes CqhVivotekHttpClient.PtzState, with PanTiltOnly and PtzEnabled. So I want to cast those members to int at both places instead of inventing local constants. Local constants would drift from the driver's definition.

The raw offset 2604 stays as it is. Only the value read and written there gets a name. Behaviour must not change: the expected values have to remain 2 and 1, so I still need to check that PanTiltOnly is 2 and PtzEnabled is 1. The two dispatch assertions, 1003 after pan/tilt only and 1010 after full PTZ, then pin down that the named states mean what they say.